On Mono, running a command from the hamburger menu that ends in a message box leaves the keyboard focus nowhere. The hidden menu stays the form's active control, so the main grid no longer takes keys. Focus should go back where the program would put it. Separately, a startup test that borrows the settings folder should hand back the ini path it disturbs too, so later tests are unaffected.

Today the EnabledChanged handler refocuses ActiveControl once Mono re-enables the form after a dialog. That fails when the active control is the menu grid, which was clicked and then hidden after its command: focusing an invisible control does nothing. When ActiveControl is not visible, I'll fall back to setActiveControl so the program picks the control itself, rather than hard-coding MainGrid. The QA translation test will run "Run a QA check" from the hamburger menu instead of the shortcut, then pump and assert that MainGrid is focused.

StartTests swaps applicationDir for an empty folder so startup shows the welcome panel. Starting there probably also resolves and sets iniPathFile, which leaks into later tests. I'll blank iniPathFile on entry, save the old value together with keptDir, and restore both in the Finally on the UI thread.